When a player flicks the item list up or down, the list stops the moment the finger lifts instead of carrying on. The list should keep gliding at the flick's speed, slow down gradually, and stop no further than one row past either end before settling back.

The list's touch handling has branches for active touch that end by calling mUITouch.ResetState(). There is also a fallthrough else that zeroes mItemStaycount and probably settles the list. A flick never reaches a branch that moves mItemListTop, so released momentum is lost. I'll add a branch before that else. It fires when mUITouch reports isFlickUp() or isFlickDown() and the flick began inside listrect, judged by StartPosition. It advances mItemListTop by GetFlickMagY() scaled by 60 and Time.deltaTime, so the speed doesn't depend on frame rate. The speed probably decays inside the touch class, and I still need to confirm that.

For the edges, if mItemListTop passes -ybaundary or itemlisttopmax() + ybaundary, I clamp it into that band and call ResetFlick(). The next frame then falls to the existing else and settles normally. A test should pin down the direction sign, a flick that starts outside listrect being ignored, and the clamp at both ends.